In the game scene the level progress bar is not placed where it should be, while the tips panel is nudged down when it does not need to be. The bar should sit lower and the tips should keep their plain position. Tests outside this code also need to build the scenes the game uses, which they cannot reach today.

Right now the game scene setup gives Tips a UIPosOffset with a yOffset of -40. The LevelBar gets no offset at all, even though HUDgame keeps its rect in LevelBarC and its halves in LevelBarL and LevelBarR. I want the offset to go on the bar instead, at -60, and I want Tips to have none. I could set the bar's anchored position by hand. But the scene builder already uses UIPosOffset for this kind of nudge, and HUDgame probably resizes or moves the bar's rects at runtime, so a hand-set position could be lost. Using the same component keeps things consistent. I still need to check what Tips covers once it loses its offset.

The class is internal today. The new RuleTests assign Scenes.Build to SceneManager.Builder and then load "Menu", so the class has to be public. A test should build the game scene and check two things: the LevelBar object carries a -60 offset, and Tips has no UIPosOffset.